Across the data layer, many methods assign a value to a local variable and then immediately return that variable. This adds noise and trips the analyzer's "return directly" suggestion. The same pattern should be cleaned up everywhere it appears, with behavior unchanged.

In this file, two generic helpers store a value in a local and then return it on the next line. One creates the result through the writer from GetWriter<TResult>() and CreateResult(this). The other casts Activator.CreateInstance(type) to DataWriter<TData>. Neither local is used for anything else, so I can return each expression directly. The KeyNotFoundException when no writer is registered stays as it is, and a new writer is still created on every call. The sibling files have the same pattern: awaited calls inside using blocks, a ToArray result, an Activator-built service call, and an alias `sd` for `supportsCache`. I'll change those too so the codebase is consistent.

The one thing to check is the awaits inside using scopes for FlowTracer and CallTracer. Returning an awaited value directly still finishes the await before the scope is disposed, so the order of tracing doesn't change. Casts stay where they are. Existing tests should pass without any change. A test that registers a writer and checks that CreateResult's output comes back, plus the exception path for an unregistered type, covers this file.